Each front panel runtime owner should track its own measure state. Right now the flag is shared by every owner, so creating a second owner clears it for all of them, and one panel's in-progress measure can be lost or seen by another panel. Owners need independent measure tracking.

In FrontPanelRuntimeOwner, _inMeasure is a static bool, and the constructor sets it to false alongside _messageOnce. Because it is static, every owner shares one flag. If one owner is in the middle of a measure and another owner is constructed, the second constructor resets the flag for the first. Also, any owner reading the flag sees whatever the last writer set. The fix is to make _inMeasure an instance field. The constructor reset then applies only to the new owner. I update the doc comment and the constructor comment to say the measure flag is per instance and the prompt flag is still shared.

I am leaving _messageOnce static on purpose. Its reset in the constructor is what keeps an earlier panel's abort choice from suppressing the prompt, and that logic stays the same. I still need to check that every use of _inMeasure is in instance members and that no static method reads it. If one does, it will no longer compile and needs a look.

A test should create one owner, put it into a measure, then construct a second owner, and confirm the first owner still reports that it is in a measure. It should also confirm that the second owner starts out not in a measure.